The player controller's state fields are named for things they do not hold, which makes the shooting, movement and weapon-pose code hard to read and easy to break. IsJumping is really the crouch state, IsDead, IsVictory and IsInvulnerable are the latched sprint, aim and crouch toggles, offsetX is the target respawn countdown, and FireCooldown3, CameraHeight and BobPhase2 are the reload, draw and bolt timers. I want every one of these fields to carry a name that says what it means, with gameplay behaving exactly as it does now.

Right now the Game class declares a long run of fields whose names have nothing to do with how they are used. The bot shooting code picks a 1.05 m or 1.6 m aim height, widens spread by 1.15, shortens the capsule to 1.15 m and lowers the headshot threshold to 0.98 m, all keyed on IsJumping. The input code assigns IsJumping from the Crouch action, so it is really a crouch flag. BeginRound resets FireCooldown3, BobPhase2 and IsCrouching. The header comment elsewhere already admits that LookPitch, FireCooldown3, CameraHeight, BobPhase2 and offsetX are the fire interval, reload, draw, bolt and respawn timers.

The cause is naming, not logic. Names like IsDead, BossHealth or ScoreBonus send a reader toward death handling, bosses or scoring, and comments have to keep translating. The inspect cancel check reads IsReloading, but that flag actually holds the sprint state, so it looks like a reload check when it is not. The fix is to rename each field after its real role: IsCrouched, the three toggle latches, SlideCooldown, FireIntervalTimer, ReloadTimer, WeaponDrawTimer, BoltCycleTimer, TargetRespawnTimer, LookSway, StrafeTilt, BreathIntensity, IsSprinting and so on. For the fields I know only from their slot in the declaration block, such as ScoreBonus probably becoming SprintBlend or HeatLevel probably becoming LandingDip, I still need to confirm each one against its uses.

I could group the timers into a struct or a small helper class, or replace the toggles with a proper input-state object, since the code hints at both. That would change the field layout, the access patterns and the reset logic together, though, and I want a change I can check purely by reading the names. So I keep the declarations in place, keep their types and public or private visibility, and keep the one initializer. BossHealth's -10f becomes LastShotTime's -10f, so any "time since last shot" maths starts out the same. The comment in the setup code about avoiding a lerp streak on the first frame moves over to LastClearPosition unchanged.

Every reference has to follow, and because these are partial-class fields the uses are spread across several files: the practice-target update, the input and movement code, the weapon pose layering and the inspect logic. Some of the renamed fields are public (IsJumping, IsCrouching, CrouchHeight, FireCooldown3, Recoil, IsReloading), so other classes, scenes or UI bindings may read them by name. I still need to search the whole project for those before I am done. Comments should switch to the new names too, so the header and inline notes stop describing a mapping that no longer exists. A few comments in the bot-fire code still say "while jumping" even though the flag is the crouch state, and those are worth a look.

The main risk is a swap. Two fields of the same type could trade names, so that IsCrouchToggled ends up latching sprint, or ReloadTimer and WeaponDrawTimer get crossed in the inspect condition. The compiler will not catch that. I have to check each rename against what the field is assigned from, not just where it is read.

A test should pin down that behaviour is the same. With crouch held, bot shots should use the lower aim height, the shorter capsule and the 0.98 m headshot line. BeginRound should still clear the reload and bolt timers and the exhausted flag. With crouch toggle on, one press should keep the player crouched across frames. Practice targets should still respawn one at a time every 1.2 seconds while fewer than five are alive. A clean build with no leftover old names is the first check.